Alert dialogs across the mobile app label their dismiss button from several different localization keys that all mean "OK": ButtonOK in the signature screens, OkText in approvals, OK in personal details. Titles and messages are duplicated in the same way. That makes translations drift and leaves a pile of redundant strings to maintain in every language. Every alert's dismiss button should come from one shared, system-level "OK" string, and duplicated titles should use the common entries. The signature profile screen is part of that cleanup.

In this signature view model, the profile load is handled in two places. One is the initial setup near the top and the other is the later reload around line 137. Both branch on profileResponse the same way. When HasFailed is true and there is no cached data, it shows an AlertSomethingWentWrong alert with the response's UserMessage, sets LoadingStatus.NoContent and returns. When it fails with cached data, it shows a plain Alert and still assigns CurrentSignature from the cached data. Every one of these dialogs uses LocalizationKey.ButtonOK for the dismiss button. That key is one of several OK variants in the app. The approvals tab uses OkText and personal details uses OK.

The project is consolidating onto a single key, System_Ok, so each of these calls should switch to it. The titles here already use AlertSomethingWentWrong and Alert, and those are the shared keys other screens are moving toward, so I leave them alone. The companion signature editor still has one alert worth changing: its success alert should use the common Success and SavedSuccessfully entries instead of TitleSuccessful and AlertSignatureSaved. In this file, only the dismiss-button key changes.

The control flow stays as it is. The NoContent early return and the cached-data fallthrough are untouched. Other files move off the old keys too, and more are probably not yet migrated. Before ButtonOK, OkText and OK can be removed from the resource files and the LocalizationKey enum, I need to search for any remaining uses. System_Ok also needs a translation in every supported language, or the button will probably show a missing-key fallback. A test should check that both failure branches pass the System_Ok string as the cancel text to DisplayAlertAsync, and that cached data still ends up in CurrentSignature.